The save validation on this sales transaction form rejects the wrong cases. When CountryID is 1, a B2C customer is refused unless the VAT number is exactly 15 characters, even though the message says B2C customers should have no VAT number. A B2B customer with a VAT number is refused with "VAT Number is mandatory". The below-purchase-rate warning also fires when a row is priced above cost instead of below. The checks should match their messages.

Both groups of checks in the validation routine have their conditions inverted against their messages. The B2C branch fires when txtVatNumber.Text.Length != 15, so an empty VAT number is rejected and only a 15-character one passes. The message says the opposite. I want it to fire whenever any VAT text is present, Length > 0. The B2B branch fires on Length > 0, which blocks exactly the customers who supplied a number. It should fire on Length == 0. I am deliberately not keeping the 15-character rule anywhere here. Enforcing a length on B2B VAT numbers would be a separate requirement, and the existing B2B message only talks about the number being mandatory. Both branches stay gated on CountryID == 1, and that gating is unchanged.

In the row loop, the check compares rt * qty with purrate, or rtbtax * qty when rt is 0, using >. That warns when the selling amount exceeds the purchase rate, which contradicts "reducing the price ... below purchase rate". Flipping both to < fixes it. Equality is allowed, so selling exactly at cost does not warn. I leave the rt > 0 and rt == 0 split alone, since it follows the comment about preferring cRate over cRate2. Tests should cover B2C with empty and with filled VAT, B2B with empty and with filled VAT, CountryID other than 1 skipping both checks, and rows priced below, equal to, and above cost on both the rt and rtbtax paths.